The Dakota reader's low-level read is unreliable. It does one receive and returns, so a reply split across packets comes back short. It ignores its timeout argument, never checks the byte count, and always reports success. If nothing arrives, it can block indefinitely.

Reads should deliver exactly the requested number of bytes, or report a timeout or a closed connection. The event loop should stop on any read failure rather than test bytes left over from the previous record. When the connection cannot be opened, authentication should report a port-not-open error instead of success.

Today DakotaAPI_Read records a start time and then calls sock.Poll. It throws away the Poll result, calls sock.Receive once for up to length bytes, breaks out of the loop and returns rc.dapiNone. So the timeout parameter is never used, a partial reply looks complete, and a silent peer leaves Receive blocking. The readEvents switch only handles some return codes. Any code it does not list falls through to the check on inBuffer[4], which then looks at whatever bytes were left from the previous record. In authenticate, a failed connect skips the send but still ends with dapiNone, so the caller cannot tell it failed.

I want to keep the existing loop shape and make it real. I'll track a received offset and, on each pass, work out the milliseconds left from startTime. If that is zero or less, or if Poll reports nothing readable within that time, I return rc.dapiTimeout. Poll takes microseconds, so I pass the remaining milliseconds times 1000. Each Receive then reads into buf at the offset, for only the bytes still missing. A Receive that returns 0 means the peer closed, so that becomes rc.dapiBadReceive rather than another pass round the loop. I prefer one overall deadline to a fresh timeout on every Poll, because a slow trickle of bytes should not stretch the total wait past what the caller asked for.

Because the timeout is now enforced, the value 11 that authenticate passes becomes 11 milliseconds, which is probably too tight for a real reply. I'll raise it to 1000. In readEvents I'll add a default branch that returns the current result, so the inBuffer[4] test only runs after a complete record, and I'll update its comment to match. In authenticate I'll add an else branch for the failed connect that returns rc.dapiPortNotOpen, and fix the doc comment. Other callers of DakotaAPI_Read may have relied on it always succeeding, so they still need a look.

Tests should cover these cases. A reply delivered in several chunks must fill the whole buffer and return dapiNone. A peer that sends fewer bytes and stays silent must return dapiTimeout after about the timeout, not hang. A peer that closes mid-reply must return dapiBadReceive. readEvents must stop on a non-timeout error without reading stale bytes. authenticate must return dapiPortNotOpen when connect fails. Very large timeouts times 1000 could overflow an int, which is worth noting for callers.